The program-type enumeration is referred to under several different spellings across the codebase: StL/LaD/FbD here, and LAD, Ladders, Statements, FBDS and SFC in other places. Now that the enumeration uses one consistent set of member names, this statement-list checking code no longer refers to them correctly and will not build. It should use the enumeration's current member names everywhere it branches on a network's language. Checking behaviour must stay exactly the same: which networks are checked, which units are visited, and in what order.

This file branches on `iLad.ProgType` in three places. The first is the main checking loop. It builds an `accepted` flag with these rules: statement-list networks are always checkable, ladder networks only when `iLad.IsAccepted`, and FBD networks only when `iFbd.IsAccepted`. It then dispatches by language. Ladder runs `CheckSingle` over `iLad.GetAll()`, FBD runs it over `iFbd.GetAll()`, and statement list walks each statement in `iNet`. The second place computes the same `accepted` flag and, when it holds, walks `iNet` backwards from `Count - 1`. The third is a `switch` on the program type that visits ladder units through `iLad.GetAll()`, statements through `iLad.StlNet`, and FBD units through `iLad.FbdNet.GetAll()`. All of these name the enum members as `StL`, `LaD` and `FbD`.

The trouble is only in the names. The enumeration is being settled on `Lad`, `Stl`, `Fbd` and `Sfc`, and this file must follow or it stops compiling. The other places that use the enum are moving the same way. The ladder network class's `GetAll`, `IsEmpty` and `Rebuild` switch from `Statements`/`FBDS` to `Stl`/`Fbd`, and its default type for a parentless network becomes `Lad`. The logic converter moves from `LAD` to `Lad`. The SFC capability check uses `Sfc`. Some remaining `FBD`/`STL` references in the converter still need a look before everything builds together.

I am not adding obsolete alias members with the same underlying values to the enum. Aliases would keep old call sites compiling, but they break any `switch` that lists both spellings, because the case labels would duplicate. They also make `ToString()` pick one spelling arbitrarily. The third block here is a `switch`, but it lists only one spelling per value. A plain rename at each reference keeps one name per value and lets the compiler flag anything I miss.

The semantics have to survive untouched. Each comparison is swapped for its counterpart and nothing else moves. Statement list stays unconditionally accepted. The ladder test stays tied to `iLad.IsAccepted`, and the FBD test stays tied to `iFbd.IsAccepted`. That asymmetry looks deliberate, so I keep it. The ladder/FBD/statement dispatch order and the backward loop in the second block do not change. The Chinese comments stay beside their lines, since they still describe the same language in each case. One risk sits outside this file: if the enum is ever persisted or parsed by name in project files, the names matter to the file format. That depends on whether the underlying numeric values stayed the same and whether anything calls `Enum.Parse` or serialises names. I still need to check that, probably in the project loader.

One related edit elsewhere deserves a second look. A network header being reset switches from `NotCompiled` to `Stl`. That is more than a spelling change, so whoever touches that file should confirm it is intended. Nothing here depends on it, because this file only compares against the three language members.

For tests, the build itself catches most of it, since a leftover old spelling will not compile. Beyond that, I want a small case per language that pins the checking rules:
- a statement-list network is checked even when not accepted;
- a ladder network with `IsAccepted` false is skipped, and one with it true has every unit passed to `CheckSingle`;
- an FBD network follows its own `IsAccepted`.

The collecting `switch` should return units from the right container for each of the three types.